The test helper that taps a button does not behave like a real touch. It checks that the button takes clicks only before the press, then sends the release anyway, even if the press hid the button, turned off its clicks or opened a screen on another click layer. Scripted runs can then trigger actions a player never could. The helper should deliver each half of the tap only when the button would really accept it.

Right now `Click` finds the object, accepts either a `GuiButton` or a `GuiButtonSimple`, and checks `IsCanClick` and `MyClickLayer` against `ClickLayer.NowClickLayer` once. Then it sends `on_press`, runs a frame, and sends `on_release` if `go != null`. That null check only catches a destroyed object. The press often changes the screen: it can deactivate the button, clear `IsCanClick` or push a new click layer. In those cases the real button would drop the release, but the helper still fires it. I'll move the whole condition into one small predicate: the button exists, its `gameObject.active` is true, `IsCanClick` holds, and its layer is the current one. I'll call it before the press and again before the release. Unity's null check on `b` also covers a button destroyed during the frame.

I'm narrowing the helper to `GuiButton` and updating the summary to say so. Juggling two component types made each condition a ternary, and I want the check to follow `GuiButton`'s own gating. This means paths that hold only a `GuiButtonSimple` will now get "no button at", so I still need to check whether any script taps simple buttons. A test should pin down three cases. A button whose press deactivates it gets no `on_release`. A button whose press changes `NowClickLayer` gets none either. A plain button still gets both messages and returns null.